The line-pen type is still referred to by the unclear name KAvz.MAvp, and that name appears across icon drawing, the recorded-drawing replay code, connector rendering and many controls. Nobody reading these call sites can tell that the type is a line pen that carries a colour and a width. The type should be referred to everywhere under a readable name in a shape-related namespace. Drawing behaviour, recorded-drawing replay and the pen-transform hooks must stay exactly as they are.

In this file the highlight icon builds a pen from a colour and a width of 2 and strokes a ShapePath with it. The second icon routine casts the icon resource to SAQD.sAQ7 and, only when that cast succeeds, installs a pen transform through iAf3. The lambda picks PrimaryUiAccentColor or BUgJ() depending on c and returns that colour's VABz(1d). The nested helpers lmu, lmw and lmz map one pen to another. lmu and lmw pass through xUi0 with renderState or state, and lmz returns IconSelectedColor.VABz(1d) when drawMouseOver is set. None of that logic needs to change. Only the type name in these signatures, locals and the lambda parameter is affected.

The type is being exposed as AxShape.AxLinePen. I am qualifying it fully at every site instead of adding a using directive, because that matches how the file already spells out KABK.fABu and AAfl.ShapePath. The sAQ7 side must move in step: its iAf3 now takes and its zAfY now returns Func<AxLinePen, AxLinePen>, so the lambda here has to declare the new parameter type or it will not compile. One file aliases the name KAvz to the pen type, and that alias has to point at the new name too. The remaining call sites elsewhere in the project probably need the same substitution, and I still need to search for any leftover references.

Since this is a rename, the build is the main check. A useful test would draw a highlighted icon and a non-highlighted one, and replay a recorded sAQ7 with and without a transform, confirming that pen colour and width come out identical to before.